In ShopLevelsManager.SetOpenLevel, the local holding the previous level's key is misspelled "leveString". The same typo and other unclear local names (mCcount, MoveCuston, retrunRoles, checkboxObjectm) appear across the UI code. These should be spelled correctly so the level-unlock logic reads clearly, with behaviour unchanged.

SetOpenLevel in ShopLevelsManager reads MUiLevel.Level and builds a string from level minus one. It hides BuyBtn when the level is 1. It also hides it when the current role's completeList holds that key with a non-null list of more than 2 entries. The logic is fine, but the local is called "leveString". LevelsManager.SetOpenLevel has the same copy-pasted name, so I rename both to levelString. That keeps the two unlock checks matching when someone compares them. I'm only renaming a local: the ContainsKey call, the null check, the Count > 2 bound and the level 1 case all stay as they are.

Other files get the same kind of cleanup. mCcount becomes completeCount, the MoveCuston coroutine becomes MoveCustom, and checkboxObjectm, exitKey and EqusBool get clearer names. Global.retrunRoles becomes returnRoles. That one is shared state, so every reference, including the BasicJobsTests assertions, has to follow or the build breaks. I'll search the project for leftover uses of the old names. No new test is needed. The existing tests should still pass, and the unlock rule stays: level 1 is open, and any other level opens once the previous key has 3 or more entries.